The Facebook level check on the world map returns false for some valid levels. This happens when the selected level is given as a position inside the current world rather than as an overall level number. Any such level in range should be accepted and mapped to its overall level number. Rejected levels should never leave a stale result behind.

FaceBookLevelCheck sets FaceBookWorld only on its success paths. In the branch for nSel under 181 and WorldNum under 4, the current code accepts a level only when the existing world-number test passes. When that test fails, control drops out and the method returns false, even if nSel is a valid index inside that world. It also never clears FaceBookWorld, so a false return can leave an earlier level's value in place for the caller to read.

I will reset FaceBookWorld to -1 on entry. I will also add a fallback that accepts nSel from 1 up to and including RPConfig.WORLD_MAX_NUM[WorldNum-1], using the same WORLD_ALL_NUM/WORLD_MAX_NUM formula as the branch above. That formula indexes by the WorldNumber field, not by the argument, so it assumes the two agree. Callers probably keep them in sync, but I should check. WorldNum of 0 would index at -1 in the new bound check, so that case needs a look too. A test should set WorldNumber to WorldMap1 and check that (5, 1) is accepted and (61, 1) is rejected.